The conversion progress view model raises a property-change notification on nearly every setter: record and byte counts, throughput, percentage, chunk, partition and status. During a large copy these fire very often. Today each notification is raised by property name, so the event arguments are probably built fresh each time, which adds steady allocation churn for the whole run. The other view models that raise notifications the same way should behave the same. Notifications should keep the exact property names that bindings depend on, and should stop creating new event-argument objects on every raise.

Every setter in this view model follows the same pattern. A guard sits before the assignment and probably returns early when the value is unchanged. The setter then stores the backing field and calls NotifyPropertyChanged with a name taken from ChangeNames, such as ChangeNames.BytesRead or ChangeNames.Percentage. ChangeNames appears to supply plain property-name strings. That would mean each raise ends with a new PropertyChangedEventArgs wrapping that string. The base implementation still needs a look to confirm this, but it is the usual shape.

The progress properties are the reason this matters. BytesRead, BytesThroughput, RecordsProcessed, RecordsThroughput, Percentage, Chunk and their unit companions are updated repeatedly while a transfer runs. Each raise allocates a small, short-lived object that is garbage almost immediately. The allocation is cheap on its own, but it never stops during a long job. PropertyChangedEventArgs only carries a read-only PropertyName, so one instance per property name can be reused by every raise of that property.

My plan is to pass a cached event-args instance in place of the name. Each call site changes from ChangeNames.X to PropertyChangedArgsCache.X, and PropertyChangedArgsCache holds one static PropertyChangedEventArgs per property name. I could instead cache inside NotifyPropertyChanged, with a dictionary lookup keyed by string. That keeps call sites unchanged but adds a lookup on every raise, and probably needs locking if raises come from worker threads. Static fields resolve at compile time and cost nothing per call. A typo in a name then becomes a missing member at compile time, just as it already is today with ChangeNames.

I need to confirm that the base class accepts a PropertyChangedEventArgs and passes it straight to the PropertyChanged event without wrapping it again. Otherwise the allocation just moves and nothing is gained. Sharing one instance across view models is fine: both this file and the item view model raise Description, and the handlers only read the name. The same applies across threads, since nothing mutates the instance. What really matters is that each cached instance carries exactly the name of the property it stands for. Bindings, and any code that compares PropertyName, would quietly stop updating if ShouldDisplayProgress or DataDiffStats were cached under a slightly different spelling.

The same switch has to reach the other view models that raise notifications this way. The item view model's Name, Description, ToolTip and Count setters move to the cache too. Once they do, that file no longer needs its ActiproSoftware.Windows import and the import can go, though I should check that nothing else there relied on it. Any remaining ChangeNames users elsewhere should be converted in the same pass so the two styles don't coexist. ChangeNames itself can be removed once nothing references it.

A test should set each notifying property on this view model to a new value. It should assert that exactly one PropertyChanged event fires and that its PropertyName matches the property's own name. That pins down the name mapping for all the properties at once. It should also raise the same property twice and assert that the event-args object is the same instance both times, which pins down the reuse. Finally, setting a property to its current value should still fire nothing, since the guards are meant to stay in place.